The hardware dialog still edits the old flat per-installation hardware settings, but hardware is now kept as named definitions: each has a name, a host machine, and a configuration split into encoder, printer and export parts. The dialog must edit one such definition, including its name and machine. When the definition belongs to the computer the program runs on, the machine must not be changeable. The dialog also has to keep its enable states and stored values in sync when it runs on Mono, and work with the current encoder and card-printer SDKs.

Right now HardwareForm takes a HardwareSettings object and binds every control directly to its flat properties: EncoderName, EncoderPort, BaudRate, Parity, StopBits, DisableEncoding, the printer delays and timeout, PrinterName, DisablePrint, UseExport, ExportPath and ExportType. Hardware is now stored as a HardwareDefinition with Name, Machine and a HardwareConfiguration holding Encoder, Printer and Export objects, so the form has to take that instead. I'll pass in the definition plus a lockHost flag. When lockHost is set, tb_Machine becomes read-only. The definition for this computer must keep its host, while other machines' definitions stay editable. Name and Machine get ordinary text bindings.

The flags need the most care. The old settings used "Disable…" booleans, which matched the checkbox captions "deactivate encoding" and "deactivate print". The new configuration parts use Active instead. I could rename or re-caption the checkboxes, but the UI wording is fine as it is. So I'll keep the controls and add a small AddInverseBinding helper that negates the value in both the Format and Parse handlers. Export uses Active with its natural sense, so cb_UseExport binds directly.

Mono is the other concern. Its binding engine reacts only to <Name>Changed events and ignores INotifyPropertyChanged. That means the Enabled bindings on the connect, disconnect and eject buttons, and on the COM controls, would never refresh from the view model. My fix is to subscribe to the model's PropertyChanged and call ReadValue on every binding in BindingContext[_model]. For cb_ReaderModels, the SelectedItem binding currently uses OnPropertyChanged. ComboBox has no SelectedItemChanged event, and Mono only writes such bindings on that event, so I'll switch it to OnValidation. The value is then written when focus leaves the box. I should check that Save triggers validation before the dialog closes. The view model type changes from SettingsViewModel to HardwareFormViewModel, and its CommissionFile becomes a plain path string.

That matches the encoder API, which no longer takes a CommissionFile object. AnalyzeCodingMask and PrepareCoding now accept an array of paths and return UnicResult<Commission>. So the transponder types, VarData and HasCardId now come from result.Data, not from the model. One edge case: the loop over result.Data! assumes analysis always returns data. I'll keep that as-is, but it is worth a look if a failed analysis can return null. EncodeCommission and the log messages work with the path directly. Reader names are now enumerated with includeAutoconnect in place of includePcsc. The printer namespace moves from libCardPrinter to Quanedex.PrinterSdk, and an alias keeps Printer unambiguous.

Other code has to follow. AddMasterTokensForm must accept the commission path and the encoder configuration, not the whole settings object. Every caller that constructs HardwareForm needs to supply a definition and the lockHost flag. The folder-browse handler writes the chosen path to _hardware.HardwareConfiguration.Export.ExportPath and to the text box, so the value shows immediately.

For tests, I want to check that the inverse binding round-trips. A checked "deactivate" box should store Active = false, and Active = true should show as unchecked. A form opened with lockHost should refuse edits to Machine but still allow edits to Name. Changing the model's connection state should flip the button Enabled states even without INotifyPropertyChanged support. Finally, picking a reader model and validating should persist EncoderName into config.Encoder.